Several forms lose or ignore values they should keep. Editing a unit, or creating a notification as a COORDINADOR, quietly falls back to the first company or site in the list instead of the real one. Editing a tube's model can reset its brand and unit. Adding the same CUPS code to a second unit can drop its description. "Abrir Documento" on the notifications screen has no check that it opens the focused document. Each save should keep the values the user actually has, because wrong company, site, brand or description data ends up in the records.

The current UI test for adding and editing a unit sets the company box to "Clínica Prueba" and the site box to "Norte" without seeding any companies or sites. With empty lists, the text just sits in the combo box, so the test never checks whether the real lists and their reloads keep a chosen value. I want seed data where the wanted company and site are the second entries, "Clinica Sur" and "Sede Playa". I also want the test to check the combo boxes after the edit form opens and the stored equipo row after saving.

In Equipos, the edit handler writes ComboBox3 and ComboBox4 before calling NuevoEquipo.Show(). NuevoEquipo's Load refills the company and site lists, and a refilled bound combo moves to its first row, so the site and company revert. The company also decides which sites are listed. So the order has to be: show the form, set the company, fill its sites through SedeTableAdapter.LlenarSede with the nit in Label9, then set the site, then the remaining fields. I prefer this to blocking the reload in Load, because the reload still matters when the form opens for a new unit. NuevaNoti has the same problem: for a COORDINADOR it assigns ComboBox4 inside the role block, and LlenarSede runs afterwards. Moving only the site assignment below the reload, still inside a COORDINADOR check, fixes it and leaves the company handling alone.

For tubes, I'll seed two brands and two units, then a tube on "BETA" and "RX BETA M2 S-2", so neither value is first. Editing only the model must show those values in NuevoTubo and still store them. The CUPS case is that the second add of code 871121 on another serial loses "RADIOGRAFIA DE TORAX". I still need to look at the exact cause in NuevoEquipo's CUPS handler and in the tube edit path. It is probably the same stale-list or cleared-field problem. The tests describe the outcome either way.

For "Abrir Documento", I can't look at a real desktop from a test, but on Linux the opener is xdg-open. The test places an executable script of that name first on PATH, in a temporary directory. The script writes its argument to a file, and the test polls for that file for up to ten seconds, because the process starts asynchronously. PATH must be restored and the directory deleted in a Finally block, even when the assertion fails. The script also has to be made executable with chmod before use.

Edge cases: the notification's alert date comes from an input dialog, so the test answers it with a fixed date and checks that fecha_alerta matches. Saving should show no messages at all. For the coordinator, the site must be the company's second site, "Sede Norte", both on screen with the boxes disabled and in the stored row. In the procedure form, which has related fixes in another file, the unit chosen through a shift should likewise not default to the first entry.

The tests should check the stored rows through the table adapters, not just what the form shows, since the bugs are about persisted data. They should also seed the site, brand and unit lists so the correct value is never the first row. Otherwise a reset to the first row would pass unnoticed.